The functional test suite is being trimmed to tests the maintainers want to keep. The dialog tests still carry a case that drives yes/no and yes/no/cancel question boxes by scripted clicks. That case should go, so the class covers only the remaining dialog scenarios.

Today QuestionsGiveTheAnswerTheUserClicked builds a UIMessage and queues four answers on a ModalDriver: Cancel, Yes, No and Yes. It then checks that AskYesNoCancelQuestion returns CANCEL and then YES. It also checks that AskYesNoQuestion returns false, and returns true when the message takes arguments. The same pruning also drops tests elsewhere: the two-page wizard walk, the Test Manager datastore registration, the rename without ClearCase, and the register-refusal case. So this is one sweep, not a fix to UIMessage. I could rewrite the test instead of deleting it, but the aim is to take it out of the suite, so I delete the whole method, including its [Fact] attribute.

After deleting it, I need to check the rest of the file. CreatingADatastoreTwiceShowsTheErrorOverTheProgressAndClosesBoth stays, and it probably still relies on ModalDriver. I still need to confirm whether any using directive, for example the one bringing in UIMessage, becomes unused. No new test is needed. What matters is that the remaining suite still builds and the surviving dialog test still runs.